Some macro or function choices in the window-control code never send their command to the mouse. The branches that build the 5-byte command starting with 22 compare the selected Function against the wrong language labels. Selecting those functions should produce their commands.

In this chain, Function is compared against MainPage.Language text entries, and each match builds a 5-byte array beginning with 22 and ending with 0. Four consecutive branches check Text070, Text071, Text072 and Text073. The labels the UI offers for these functions are probably Text038 through Text041, so Function never equals what those branches expect. The selection then falls through, and the intended command array is never built. The fix is to point these four comparisons at Text038, Text039, Text040 and Text041, in that order, and leave the byte arrays alone.

I'm not adding a second comparison that keeps the old labels. I still need to check that Text038–Text041 aren't already matched earlier in this chain, since an earlier match would shadow these branches. Other files are changing at the same time, including using directives and resource pack URIs, so the build should be checked as a whole. A test should select each of the four labels and assert that the expected array is produced.